Several tests in this file reach their goal by calling menu handlers directly instead of using the buttons a player uses. Starting a race skips the race button, and choosing a free-ride location skips the location button. These tests would still pass if a button were locked or not interactable, so they miss a whole class of UI regressions. The tests should drive the real controls, with whatever player state makes those controls usable. The class-B silver-parts check should also stop paying for its own garage setup and run as part of the existing upgrade scenario.

Right now the loading-screen test picks RACE_1 and then uses "press MENU_MANAGER START_RACE". That calls the start handler no matter what state the race button is in. The free-ride loading test does the same with "press MENU_MANAGER SEL_LOC2". A race that should be refused, or a location that should be locked, would still load, and the test would report success. The other suites are already moving to "click MENU_MANAGER RACE_BUTTON" and asserting that a non-interactable button is refused. This file should follow the same rule: only go through controls a player could actually click.

For the race, I replace the press with a click on MENU_MANAGER RACE_BUTTON. The player in that test has CAR_0 and full BENZIN, so the button should be interactable and the run should still reach the loading screen and assert "Classic" and "1200 $". I also cut the leading wait from "run 2" to "run 1". That matches the shorter startup the sibling tests use, but I should confirm one frame is enough for CONTINUE to be live.

For free ride, I choose the location by clicking the _EGYP button in MENU_MANAGER. That button is probably gated by player level, and with no LEVEL pref a fresh returning player would likely be refused. So I add ("LEVEL", 30) to the prefs. I still need to check the actual unlock threshold in the menu code, so that 30 clearly clears it and the test is not sitting right on a boundary. The rest of the path stays as it was: SEL_CLEAR, SEL_DAY, FREERACE_BUTTON, then SEL_CAR in the garage. The assertions still expect the UI2 panel on the loading screen.

For the garage, the separate class-B test repeats the whole garage setup just to walk nine NEXT_CAR steps. I fold it into the end of the existing upgrade test, after its Restart. That means the restarted garage must satisfy both parts at once: MONEY 500000, LEVEL 50 and SILVER_DET 0, plus the original CAR_0, GRAY_DET 20 and TUTORIAL_4. The upgrade's cost does not change. The old test went from 5000 to 3375, and the new one must go from 500000 to 498375. GRAY_DET still drops to 11, and CAR_0POWER still becomes 0.1. After CLOSE_COMPLETE_IMPROVE and CLOSE_IMPROVE, the same garage cycles through the cars, and the test asserts "CLASS B" before opening the power upgrade. One thing to watch: the first CAR_0 upgrade must not move the car index or anything else the class-B part depends on.

What the tests should pin down: starting a race and choosing a location happen only through interactable buttons. A level-gated location opens when the level allows it. The first upgrade charges exactly 1625 money and 9 gray parts. A class-B car's upgrade asks for silver parts, which the player has none of.